The reader interface enums are missing values that callers and reader plug-ins need. There is no read type for flex or interrupted reads. Commands for automation mode and raw command sending are absent. Code that uses names like PlateSettings or Read does not compile against the current enums. Existing values must stay as they are.

The file in the SoftMaxPro.ReaderInterface namespace declares three enums. The read-type enum stops at MembraneScan. SettingsType has only Plate and Cuvette. The device command enum ends at SetSimulationMode. Other code, probably the new simulated reader and bridge plug-ins and their callers, refers to read modes, commands and settings names that these enums do not define. I am adding Flex and Interrupted to the read types, and SetIsInAutomationMode and SendCommand to the commands. Each goes at the end of its enum, so the numeric values of existing members do not move.

For the alternate names I am not adding new distinct members. Instead, PlateSettings and CuvetteSettings become aliases of Plate and Cuvette, and Read, ReadRef and Shake become aliases of StartRead, StartRefRead and StartShake. Both spellings then map to the same value, and handlers that switch on the original names keep working.

One edge case comes with the aliases: ToString on an aliased value may give either name, so any code that relies on enum names through string conversion still needs a look. A test should check that each alias equals its original value, and that the existing members keep their numeric values.